The generated client proxy for the ServerMobileDevice web service lacks several types that the service contract uses: a status item class and four enumerations, for vehicle type, environmental badge (Umweltplakette), vehicle main type and telephone type. Anything that refers to them probably cannot compile, and values of these types cannot be serialized against the service. The proxy should declare them with the same XML namespace and serialization setup as its other types, so the project builds and these values go to and from the service correctly.

The proxy already declares classes such as Color and enums such as EnumTransmission (Manual, SemiAutomatic), each marked with GeneratedCodeAttribute, SerializableAttribute and an XmlTypeAttribute whose namespace is "smdApi.fenvonix.net.ServerMobileDevice". The types StatusItem, EnumTypeOfVehicle, EnumUmweltplakette, EnumVehicleMainType and TelefonType are missing, and other code in the project probably refers to them. Several other proxies in the project need the same kind of repair: their enums and Completed event handler delegates are being declared too, so this is one pass of filling gaps rather than a new design.

I follow the conventions of this file instead of inventing a lighter form. StatusItem is a class, so it gets DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") as well. The enums get only the generated-code, serializable and XmlType attributes, as enums in these proxies do. The namespace string must match exactly, because XmlSerializer matches types by namespace. StatusItem starts with no members, and each enum starts with only Any. That is enough for references to resolve and for Any to serialize.

There is one edge case I am not fixing here. XmlSerializer throws when it reads an enum value that is not declared, so a response carrying any vehicle, badge or phone value other than Any will fail to deserialize. Whether the service sends such values still needs a look against the contract. A test should confirm the project compiles, that each new enum round-trips Any through XmlSerializer under the expected namespace, and that an empty StatusItem serializes without error.